Unlinking a bank account from the Afterbanks connections screen (Frm_Afterbanks_Conexiones) saves the product as no longer linked and should drop that account's imported movements. Nothing currently guards which movements go. A company can have several bank connections whose accounts carry the same product text and the same transaction ids. Unlinking one of them must not erase movements that belong to the other connection. I want an automated check that pins this down, so a later change cannot quietly delete another bank's data.

As I understand it, saving an EmpresaConexionBancariaProducto with ENLAZADO set to false is meant to remove the BancoMovimiento rows for that account. I still need to confirm in Update exactly how those rows are chosen. A movement is identified by BANCO (the connection's SERVICIO), PRODUCTO, ID_TRANSACCION and COD_EMPRESA. If the delete filtered only on PRODUCTO, or on PRODUCTO and company, it would also wipe the movements of any other connection that shares the same account text. That is the failure I want to rule out, and no existing test covers it.

I will only add a test; no production code changes. The test builds two independent fixtures with a small local helper. Each one inserts a fresh EmpresaConexionBancaria whose SERVICIO gets a Guid suffix, so it cannot clash with leftover data or other tests. Each one then adds a linked product "ES0003" and one movement with ID_TRANSACCION "T1". Both fixtures deliberately share the product text and the transaction id, so the bank is the only thing that tells them apart. Then I unlink one account and assert that Update affects exactly one row.

For the check I resolve each connection's SERVICIO through ConsultaEmpresaConexionBancaria.CargarFicha and ask ConsultaBancoMovimiento.Existe about it. This reads back through the same lookup path the application uses, rather than trusting the fields held in memory. The test must show two things: the unlinked account's movement is gone, and the other connection's movement with the identical product and transaction is still there. If the first assertion fails, the delete is missing. If the second fails, the delete is scoped too widely.